The room list screen loses its chosen sort order. After a player picks a sort (for example by bet size) and then types in the room-id search box or clears it, or after a new room list arrives from the server, the rows show in server order. Picking the same sort again does nothing, because it counts as already applied. Separately, room-type tabs can stop responding to clicks after the panel is hidden and shown again, unless their type happens to change. Both should keep working: the chosen sort should always be reflected, and every tab should stay clickable.

SortByCurrentStatus only re-sorts when _curSortStatus differs from _willSortStatus, and then copies the wanted order into the current one. The search-filter handler rebuilds the shown rows from the source list in server order, in both the empty-text and the prefix-match branch, and then calls RefreshScrollShow. _curSortStatus still holds the old order, so the sort is skipped and the rows stay unsorted. The room-list response handler has the same problem. It clears the search fields first, and those empty refreshes already run the sort step and record it as applied. The following InitData with the new rows therefore goes unsorted. The existing comment in SortByCurrentStatus even admits this gap.

The simplest fix that keeps the de-duplication is to mark the sort as not applied wherever the rows get rebuilt. I'll set _curSortStatus to enButtonSort.None right before RefreshScrollShow in the filter handler, and right before InitData in the response handler. Then the next pass sees a mismatch and sorts. Removing the equality check entirely would also work, but it would re-sort on every refresh, and the check probably exists to avoid that. I should still check that None is never a valid _willSortStatus. If it were, the mismatch would never occur and the reset would do nothing. The comment in SortByCurrentStatus also needs updating to describe the reset.

For the tabs, the rebuild loop over _roomTypeButtons and _roomTypeButtonsV only calls RemoveAllListeners and AddListener inside the branch where the button's name differs from the type value. The new comment I'm writing rests on the belief that a RemoveListener call on disable clears these handlers. That disable path is elsewhere in the project, so I still need to confirm it before relying on it. If it does clear them, a tab with an unchanged type comes back with no click handler. I'll move the listener rebuild outside the name check, in both the horizontal and the vertical loops, and keep the rename, label text and SetActive inside the check. Rebuilding every time is cheap, and RemoveAllListeners first prevents duplicate handlers. The closure captures _index, as before, so the per-iteration copy has to stay in place.

Tests should cover several cases. Choose a sort, type a room-id prefix, clear it, and the rows should stay sorted each time. Choose a sort, receive a new room list, and the rows should be sorted. Hide and reshow the panel with the same type list, and exactly one click on each tab in both orientations should trigger one call to HandleRoomTypeButtonClick.